The stock loan window has no check that a borrowed-in line picked from the goods dialog converts between pieces and boxes using that item's unit ratio. If this breaks, box counts or piece totals on loan lines could silently go wrong. I want a test that pins this down: piece-to-box conversion keeps only whole boxes, box-to-piece conversion multiplies by the ratio, and the goods total follows the line.

The existing tests around StockLoanWindow cover things like searching and exporting loan details. None of them follows the path where a user adds an incoming line through the goods picker and then edits its quantities. That path goes through several steps. The goods list is requested with the owner filter built from #in_owner_id. The picked rec_id is sent through sys_import_tmp. goods_spec_get2 returns the spec, including unit_ratio, and #btn_save places the line in #in_list. After that, the num and box_num fields should stay in step. Because no application code needs to change, this work is a regression test only. The behaviour probably already holds, and I want it fixed in place.

I'll drive the whole flow through the script runner and choose values that expose rounding. With a unit_ratio of 6, setting num to 15 should give box_num 2, which shows that partial boxes are dropped rather than rounded up to 3. Setting box_num to 3 should give num 18, and #in_goods_count should then read 18, which shows that the total is recalculated from the edited line. I'll also assert the outgoing requests. goods_spec_select should carry the owner filter "08-owner_id:0001-3", and sys_import_tmp should carry [[7,1.0]]. Those assertions confirm that the owner scoping and the picked row really come from the dialog. Targeting the line with a selector that skips the header row keeps the test independent of row order.